Printing vocables goes wrong after the user adds a new language and switches to the new-vocabulary view. The document title can come from the wrong list, and with no unit selected the print path can fail. It should always use the chosen unit's name, or else tell the user to pick a language unit first.

Right now SetupThePrinting sets the document name from LVUnits.Items[CBUnits.SelectedIndex]. That indexes the list view with the combo box's position. The two lists only line up while the units view shows the same units as the combo. Once the user adds a language such as "German", selects it in LBLanguages and switches to RBNewVocs, they probably drift apart. With nothing selected, the index is -1 and nothing checks it. I'll take the name from CBUnits.Items itself, since that is the selection the user actually made. I'll also return early with Strings.SelLngUnitFirst when CBUnits.SelectedIndex is -1. That guard has to come before the PrintDialog opens. The ListBox draw handler reads LVUnits.SelectedIndices[0] without checking the count, and selecting a language with no selected unit can hit that, so it gets a Count > 0 guard too.

The test extends the print case. It adds German, selects it, switches to new vocabulary and prints, and expects "Unit 1" as the name. It then calls CBLanguages_DropDown, which probably clears the unit selection, and asserts that the only message box says "Select language Unit first!".